The serial-reply handling in the amplifier control form is hard to read and search. Several names are misspelled: the receiving flag, the power-ratio field, the current-setting method, the CPU flag, the English menu item and the language text table. The "no request pending" state is written as a bare 28 in this handler. A sibling reply handler already uses the named operation code for the same state, so the two handlers read differently. I want correctly spelled names and the named code throughout, so the handlers match and can be searched. Behaviour must not change at all.

This handler parses incoming frames. It sets DataRecieving on every arrival and clears it once a frame passes its checksum. It then switches on frame length and command byte and checks SerialPort.OPSPture for a pending request code such as 6, 12, 14, 17–25, 27, 29, 30 or 32. When a reply matches, it reports a language string and writes 28 back into OPSPture, so a later frame of the same shape does not repeat the message. The sibling handler (currently named aq) does the same job but writes SerialPort.OP.NOP, wrapped in redundant parentheses. The two handlers express the same idle state in two ways, and a search for NOP misses every reset in this file.

The fix is a rename pass plus a constant substitution. Before I replace the literal I need to confirm that SerialPort.OP.NOP really is 28. A different value would silently change which later replies get reported. The other handler already assigns OP.NOP to OPSPture, so the type fits. The comparisons against 20, 21 and so on stay numeric. I considered naming those request codes too, but I am not sure every code has an OP member. That would also widen the change, so I keep this pass to the reset value only. I also drop the parentheses in the sibling handler so both read the same.

The renames are DataRecieving to DataReceiving, PworerRatio to PowerRatio, SetCurren to SetCurrent, Cpu_Flage to Cpu_Flag, aq to HandleQueuedReply, enagleToolStripMenuItem to englishToolStripMenuItem, and Lanunagle_Set_Form1 to Language_Set_Form1. I also fix the comment that names the method as "SetCurren". The field declarations and the reset routine that clears DataRecieving and Cpu_Flage must change together with their uses. The compiler will flag any use I miss.

What the compiler will not catch is anything bound by string. The action tests call the current-setting method by name through run.Call("SetCurren"). They also click the menu item by its field name, "enagleToolStripMenuItem", so both strings must change. The menu item's designer wiring and its click handler probably carry the old name as well, and they still need a look. So does any event hookup that references aq by name. SerialPort's language table is declared elsewhere and has to be renamed there. Every Language(...) lookup goes through it.

There are some edges. The language ini file name the test reads back, Langeuage.ini, is a file on disk. Renaming it would lose users' saved language choice, so I leave it alone. The Chinese namespace and the Chinese comments are correct as they are. PowerRatio is still shown divided by ten. The 22-byte 0x40 reply must still call the renamed SetCurrent right after resetting OPSPture, in that order.

For tests, the existing action tests cover most of this once their strings are updated. The invalid-input test calls SetCurrent and expects an "Error" box with nothing queued. The language test clicks the English item, then the Chinese one, and checks the texts and the ini value. I would add a check that a matching reply leaves OPSPture equal to SerialPort.OP.NOP and reports once. A second identical frame should then report nothing, for both the 20–23 group and the 14/17–19/32 group. That pins down that the constant substitution kept behaviour identical.